The generated Lua bindings do not build: several parts of the partial Bindings class each declare the shared Lua state, API and gc/close function fields, so the compiler rejects the repeated members. The bindings need to compile again and share one set of that state.

This file's part of the partial Bindings class declares its own readonly lua, api, gcFunc and closeFunc fields. Other parts of the same class do the same. In C#, every part of a partial class builds one type, so each repeated declaration is a duplicate member and the build fails. The Generate_Monster_Engine_UI_Popups_PopupLabel method and the rest of this file only need the fields to exist once somewhere in the class. So I am deleting the copy here and in the other parts, not renaming them per file, because all the bindings should share the same state. I still need to confirm that exactly one part keeps the declarations and sets them in the constructor. If no part does, the lambdas here lose their state.

While I am in the header, I am also dropping the FftArr and ControlFlow aliases. Before I remove them, I need to check that nothing in this file uses either one. Stale aliases to types that have moved or been renamed would also stop the build. The LuaApi, IRectEnumerable and IVecEnumerable aliases stay. The main test is a clean compile of the generated bindings. After that, a smoke test should register PopupLabel and call one of its members from Lua, to prove the shared lua and api reach the closures.